The search for suitable frequency converters aborts with a NullReferenceException when a product in the candidate list has no portfolio data, because its fieldbus is read while the base type result is built. One incomplete product entry should not stop the whole search; it should still be evaluated, with its fieldbus left empty. The comment above the power stack lookup also says a missing divergent supply voltage stops the search, which misleads readers and should describe the setting correctly.

While the base type result is assembled, the code passes a long list of product attributes, ending with productData.PortfolioData.Fieldbus. The neighbouring values come from GeneralData, EnvironmentalConstraints and ElectricalData, but PortfolioData is the one that can apparently be missing for some products. When it is null, the dereference throws and the whole search stops. I make that a null-conditional access so a missing PortfolioData yields a null fieldbus. I still need to check that the receiving parameter accepts null, or widen it to a nullable type. I also need to check that the code that later reads the fieldbus from the result tolerates it being absent. I prefer this over skipping such products. The fieldbus is descriptive here, and dropping an otherwise valid converter over it would be worse than reporting it without one.

The comment before GetPowerStackData warns that the Value access throws an InvalidOperationException when no permanently divergent supply voltage has been configured. As I understand the portfolio settings, PermanentlyDivergentSupplyVoltage is probably a value type and therefore always set. I will confirm that against its declaration before rewording the comment to say so. The call itself I leave as it is for now.

A test should build a product whose PortfolioData is null and run the search. It should assert that no exception escapes, that the product still receives a dimensioning result, and that the result's fieldbus is null. A second case with PortfolioData present should confirm the fieldbus is still passed through unchanged.